The interpolation and blending model interfaces sit in deeply nested per-element namespaces, such as GalmeVan.Interpolation.Model.IInterpolationModel. The factory signatures that take a model therefore need awkward, long type names. The model interfaces should live directly in the GalmeVan.Interpolation and GalmeVan.Blending namespaces so that the factory contracts and model implementations refer to them simply and consistently.

Today IInterpolatorFactory_I<T>.CreateInterpolator takes its Model_In as global::_VL_GalmeVan_.GalmeVan.Interpolation.Model.IInterpolationModel.IInterpolationModel_I. That is a namespace named after the interface itself, nested under Model. Its output, IInterpolator_I<T>, already lives flat in GalmeVan.Interpolation, so the two parameters of one method sit at different nesting depths. Blending has the same split: IBlenderFactory_I<T>.CreateBlender takes IBlendingModel_I from Blending.Model.IBlendingModel. I am moving IInterpolationModel_I and IBlendingModel_I into the flat namespaces. They keep their VL Name and Category attributes ("GalmeVan.Interpolation.Model", "GalmeVan.Blending.Model"), so the node browser layout stays the same. Only the C# namespace moves.

In this file, the only edit is the Model_In type in the CreateInterpolator declaration. Every implementer and caller has to follow, for example LinearInterpolationModel_R and LinearInterpolator_C, which move flat too. The blending factory needs the matching fix, and stale using directives go away. The old nested namespace declarations after this interface probably need checking for leftovers. The main check is that everything compiles. A test should confirm that a factory closed over a model's runtime type still creates the matching interpolator or blender.